The backup and restore window repeats the same pattern five times: create a storage object, run the work inside try/catch, set the message, raise Done with the right type code and return the result. Checking a restore point and writing the data document back is also duplicated, and the same logic exists elsewhere in storage. The class is long and easy to break when one path changes. It should be reduced to a compact form that behaves the same: the same messages, the same Done type codes and success flags, and no change to the store when validation fails.

Today each public operation carries its own copy of the same scaffolding. Backup, the deferred work in Restore and Delete, ExportIsolatedStorage and ImportIsolatedStorage each create a new StorageSystem. Each declares a success flag, wraps the work in try/catch, writes either a success text or a failure prefix plus ex.Message into _message, and calls RaiseDone with a type code. Restore and Import both load an XDocument, check Storage.IsDataDocument, throw InvalidDataException with a message, save the document over the data file and call Storage.Forget. Restore and Delete repeat the same existence check and the same setup of _pendingWork.

I plan to make the work itself the only thing that differs. One helper takes a failure prefix and a function that returns the success text. It sets _message from either outcome and returns a bool. A second helper raises Done with the type code and passes the same bool back, so Backup can return it directly. A third helper covers the deferred restore-point operations: it returns false when the point is null or its file is missing, and otherwise stores a closure that runs the work and reports it when the window loads. The Loaded handler can be an inline lambda. I'll keep one StorageSystem per window in a field. For reading and replacing the data document, I'll call a shared routine in Storage with the message to use when the content is not card data. That keeps "The restore point holds no card data." and "The file is not a GradFlash backup." exactly as they are. I prefer this to tidying each method on its own, because the duplication is the maintenance risk.

Some details need care. I'll fold the stream copy into one helper that takes ownership of the source stream and disposes it. Callers can then pass OpenFileForReading or entry.Open() inline without leaking a stream. The ZIP entry passed to the Storage reading routine is opened inline, so I still need to check that the routine disposes the stream it is given. Only media entries under the Media/ prefix whose remainder passes Storage.IsFileName are imported. Taking the entry instead of its name keeps that rule unchanged. Export keeps the data file first and the media files after it. The free-space request still sums the media lengths plus the data entry length before anything is written, so a file that is not a backup, or a store that is too full, leaves the data unchanged. Concatenating time gives the same text as time.ToString(). The loop that adds one tick while a restore point path already exists stays as it is.

There is one ordering change. Export raised Done before Show; now it calls Show first and then Done, which matches Import. I need to check whether any Done handler depends on the window not being shown yet. Cancelling the save dialog still returns without Done. Cancelling the open dialog still reports type 5 as failed without showing the window.

Elsewhere, Storage needs the shared routines for reading a data document and replacing it. Its element-name constants and the duplicated comments can shrink. Callers of Backup, Restore and Delete keep the same signatures.

Tests should cover these cases. Each operation raises Done with types 1 to 5 and the correct success flag. A null or missing restore point makes Restore and Delete return false without scheduling work. A restore point that is not card data fails with its message and leaves the data file unchanged. Importing a ZIP without GradFlash.xml, or with invalid data, changes nothing. Two backups made in the same tick produce two distinct restore points. An export followed by an import round-trips the media files.